When a scene loads, the host's log line names only that scene's own root objects. Objects that live outside the scene, such as FenraTra, are left out, and that is what the start depends on. The line should instead list the active objects that exist once the scene has arrived, so the log shows the real state and tests of the start can check it.

Today OnSceneLoaded builds its line from scene.GetRootGameObjects(). That lists only objects belonging to the scene that just loaded. The host sets up FenraTra and the game main with new GameObject, so they are probably not part of any loaded scene, and the line for Main probably shows nothing about them. A start test wants to assert that the log begins with "[host] scene Main loaded; objects: FenraTra", so the line has to describe the whole world at that moment. I'll take the roots from Engine.Roots(), which I expect to cover every root object whatever scene it belongs to; that needs a look. I'll keep only those with activeSelf, so hidden or parked objects don't clutter the line.

I'll change the wording to "loaded; objects:" so the new meaning is clear. The game-setting suffix for scenes under "Games/" stays as it is. Tests should pin down that the Main line starts with FenraTra and that the game scene line still appears.